The command that builds a floor outline and a wall outline from two picked polylines no longer fits the reworked polyline helpers used across the command code. It still calls the old conversion and splitting routines and the old closedness check, so it falls out of step with the rest of the project, which is moving to the new helpers in the same pass. It should build on the current helpers and behave the same for users. That means the same picks, the same stop when the wall polyline is closed, and the same two outlines handed to the dialog in the same order.

Today the command opens the second pick as a Polyline and makes a working copy with LN.ToPolyline(). It forces that copy to PT_POLY and checks closedness on the original through IsClosed. It turns the copy into the wall with SP_ToPolyline() and the first pick into the floor the same way. It then asks the static CYLAVIO_Tools.SP_Gen_Floor_and_Wall(floor, wall, true) for the pair of outlines. The helper layer these calls rely on is being reorganised, and the segment-selection command is getting renamed members in the same pass. So this command has to move to whatever the current helpers expose, with no change in behaviour.

I make the copy with LN.Clone(), cast it to Polyline, and still set PolylineType on it. I build both SP_Polyline values with the constructor that takes a Polyline. I test LN.Closed on the original entity, as the comment says, and the early return without a commit stays where it is. Splitting becomes an instance call, floor.divideIntoTwo(wall, true), so the floor is the receiver and the wall the argument. That matches the old argument order, so the first result should still be the dialog's first outline. I bring in CYLAVIO.Extensions for the new members. I drop the Polygon alias to Teigha.DatabaseServices.Polygon because it probably clashes with a type from that namespace or is no longer used, though I still need to confirm nothing else in the file relies on it.

Clone gives a copy that is not in the database, which is what ToPolyline presumably gave. That still needs a look, as does whether Closed matches IsClosed for polylines with coincident ends. A test should pin down three things for the same inputs: that divideIntoTwo returns the same two outlines, in the same order, that SP_Gen_Floor_and_Wall did; that a closed wall pick still prints the message and stops; and that fewer than two gathered points still stops before generation.